The persisted "show licensed only" preference on the publication and purchase view is exposed under a property name that repeats its container's name. It should have a simpler, consistent name. The checkbox must still restore its saved state on load and still save it when toggled.

Right now the view reads LicensedOnlySettings.ShowLicensedOnly in the constructor and sets ShowLicensedCheckBox.IsChecked from it. Because setting IsChecked to false when it is already false raises no Unchecked event, the constructor then applies the filter explicitly. The checked/unchecked handler looks at element.IsChecked.HasValue, calls ApplyLicensedFilter with the value, and writes it back to ShowLicensedOnly. The setting is being renamed to Enabled, so "LicensedOnlySettings.Enabled" reads cleanly. Both the read and the write here have to follow the rename. I'm renaming rather than adding a second alias property, so there is only one source of truth.

Other places that use the old name also need updating. The settings class itself probably changes elsewhere. If the value is stored under a key derived from the property name, saved preferences could reset, and that needs a look. A test should check that the saved value still restores the checkbox, that the filter is still applied on load in the unchecked case, and that toggling saves the value.